The lobby, challenge and friends requests in NetworkController each pass `cleanupFail` as their failure callback. Other request paths route failures through `OnConnectionReceived`. Failures from cleanup-unseen, challenge friend, setup lobby game, reject, blitz accept, blitz ping and the friends list therefore probably do not get the handling a login or connect failure gets. The goal is one failure path: any of these requests that fails should produce the same response as every other failed request, without special-casing each call site.

Right now each lobby-side call in this part of NetworkController hands `cleanupFail` to `req.Post<...>` as the error callback. That covers cleanup-unseen, challenge, setup, reject, the call with the inline `onComplete` success lambda, blitz accept, blitz ping and the friends request. Connect, login and relogin already pass `OnConnectionReceived` to `Send`, and a similar consolidation is happening in the Facebook, merge and friends-search paths. The lobby calls are the outliers. Their failures go through whatever `cleanupFail` does rather than the shared handler, so the user probably gets inconsistent treatment when a lobby request fails.

The smallest consistent fix is to pass `OnConnectionReceived` directly at each call site. I could instead rewrite `cleanupFail` to forward to `OnConnectionReceived`, but that keeps a redundant indirection, and the rest of the controller is moving to the shared handler by name. `OnConnectionReceived` already takes a Request, since it is used as a failure delegate elsewhere, so the signatures should line up without wrappers. Once no call sites remain, `cleanupFail` may be dead. I still need to check whether anything else references it before deciding whether to delete it.

One thing to verify is whether `cleanupFail` did work the shared handler doesn't. That could include unblocking UI, closing the request, or resetting lobby state such as the pending game or blitz ping flags. If it did, that behaviour has to be preserved somewhere. A test should force each of these requests to fail and assert that the shared failure handling runs once and leaves the UI unblocked.